The TIWDBNavImages factory methods, and many property getters across the data-aware control units, assign their value to a local named Result and then immediately return that local. This Delphi-style pattern adds a line and a throwaway variable to every accessor for no gain. It makes the code noisier to read and review. The wanted outcome is idiomatic C# in which each of these members returns its expression directly. Behaviour, signatures, attributes and explanatory comments stay exactly as they are.

Right now the three Create overloads on TIWDBNavImages each build a new TIWDBNavImages, store it in a local object called Result and return it. The overloads are the one taking the parent TIWDBNavigator, the one taking twenty TIWFileReference images, and the parameterless one. The same store-then-return shape runs through the property getters in the other control units, such as AutoEditable, DataField, DataSource, KeyField, ListField, ListSource, ImageHeight, VisibleButtons and the cast overrides that read from base. Nothing reads or changes Result between the assignment and the return, so the local carries no meaning.

I am replacing each pair with a single return of the same expression. Keeping the exact expression matters. Where a getter casts a base member, as with (string) base.FriendlyName or (IWDBStdCtrls.TIWDBNavImages) base.CustomImages, the cast stays, so types and conversions are unchanged. For the Create methods the return type is still object and the constructor arguments keep their order. The comment on argument order (enabled images first, then disabled, each group alphabetical by button) and the comment saying the parameterless result has no image objects yet both stay, because they still describe the call.

There are no edge cases beyond preserving evaluation. Each expression is evaluated once before and once after, and no side effects sit between. The other files get the same treatment, and I still need to check the remaining ones for the pattern. A test should confirm that each Create overload returns a TIWDBNavImages, and that the property getters return the same values and types as before.